When a blade DDF defines second-position nodes for only some of its sides, the parser accepts it without complaint. The first- and second-position sequences then no longer line up blade by blade. Such a definition should be rejected at parse time with a clear "not all nodes defined" error for the blades.

The blade parsing code already rejects a DDF that mixes angle nodes with the two-node form. For angle nodes it also requires one angle node per defined side. The two-node form has no equivalent check. If AdvancedNodes is non-empty but holds fewer or more entries than SimpleNodes, parsing carries on. The first-position and second-position sequences then pair up wrongly or run out partway through the blades. That probably surfaces later as a confusing failure, or as blades quietly driven from the wrong positions.

I'll add a count check right after the mixed-form check, following the pattern used for the angle nodes. It applies only when AdvancedNodes is non-empty, so a purely simple DDF is unaffected. On a mismatch it throws XmlParseExceptionFactory.NotAllNodesDefined("Blades", ddfnode), so the message matches the other missing-node errors. Tests should cover three cases: matching counts parse fine, one missing second node throws, and no advanced nodes at all still parses.